The boss battle tile no longer builds. It records wins and boss releases through a `DRA` namespace import and through recorder enum members (`VellalixRecodeType`, `VellalixCategoryMonoKemono`) that no longer resolve. The sibling battle tiles, the card list, `FriendMasu`, `EventMasu` and `DraPlayer` are being moved off those references in the same pass. This tile must compile again and keep its behaviour: a boss win still counts as a battle win, and each island boss still leaves a record naming which boss was beaten, so the Vellalix log stays complete.

Today, when `isWin` is true, `BattleBossMasu` adds 1 to the battle-count record through `AddVellalixRecode`. It then switches on the enemy role. For each island boss (SHIMA_1 through SHIMA_4 and SHIMA_LAST) it sets a `missionID` and, for the first four, a `shimaType`. It also calls `AddGetTypeVellalixRecode`, passing the GetType kind and a per-island `VellalixCategoryMonoKemono.Category_BossKaihou_ShimaN` value. Every one of those arguments is spelled through `DraIkuseiEnums` members. Those members are what break the build.

The recorder's methods take plain ints for the record kind, so the kind itself is only a number. The battle tiles (`BattleKyoutekiMasu`, `BattleZakoMasu`) are getting 20 for the battle-win count, the card list 8 and `DraPlayer` 16. Using the same literal 20 here keeps every battle tile writing the same kind, which matters more than how it is spelled. For the boss-release entries I use kind 104. It is unclear what that number is called elsewhere, and that is worth a comment or a later named constant once the recorder's kinds have a proper home.

For the second argument, the per-island category, I would rather not invent a new enum. Each case label already is an `EnemyRole` member, so casting that same member to int identifies the boss directly and cannot drift out of step with the switch. The alternative is to restore `VellalixCategoryMonoKemono` just for five values. That brings back the dependency I am removing. The friend and event tiles show a named record-type enum (`VellalixRecordType`) for the plain counters, but nothing similar exists for these category ids, so I am not reaching for that here.

The edge case that needs care is meaning, not compiling. The stored id for a boss release changes from a category value to an `EnemyRole` value. Whatever reads kind-104 entries back, such as the log screen, achievements or any lookup keyed by the category, probably has to be checked so that it expects `EnemyRole` ids. Existing saves may also hold old-style category ids under that kind, and I need to decide whether they still display. Inside the switch itself, the SHIMA_1 case keeps its inner branch that picks the mission id. SHIMA_LAST still sets no `shimaType`, so it stays 0. `VellalixManager.Instance.UpdateKilledMonokemono()` still runs after the switch. None of that should move.

Dropping `using DRA;` also means checking that nothing else in this file used that namespace. DOTween and UnityEngine.UI stay. `DraIkuseiEnums.EnemyRole` must still be reachable without the import, and the compiler will confirm this. The other tiles and `DraPlayer` (map checks now against `MapName.MainMap`) are handled in the same pass so that the project builds as a whole.

A test should win a boss fight for each island role. It should assert that the battle-count kind 20 goes up by exactly 1, that one kind-104 entry is added carrying that role's int value, and that `missionID` and `shimaType` match what they were before. A lost fight should add no records at all. A further check should confirm that a Zako or Kyouteki win and a boss win both raise the same battle-count record.